Two network handlers misbehave. After an artifact update, the main panel's artifact slots do not show the new skills. Diamond-source tracking also fires whenever the player has any diamonds, instead of only when diamonds are actually gained. Both should reflect the real change.

In the artifact update handler, I copy the incoming data into an artifact and then walk `mainPanel.artifacts` to swap in the updated object. The match compares each slot's `artifect.Id` against `data.CardId`, which is probably the owning card's id rather than the artifact's. Because of that, the slot is usually never found and the panel keeps stale skills. Comparing against `data.ArtifactId` instead matches the id space of `artifect.Id`. The null check on each slot stays as it is.

In the diamond handler, `diamondNum` is set from `diamond.Value`, which looks like the new total. The "record the source" branch is also gated on `Value > 0`, so every diamond update that leaves a positive total enters the `ReqURL` switch as a gain, even spends. Gating on `diamond.Changed > 0` logs only real increases. I still need to check what `Changed` holds when the value is unchanged or negative.

A test should check two things. An artifact update must replace the matching slot and leave the others alone. A spend or a zero-change update must not record a diamond source.